The UI tests repeat the same setup in every test. Each one resets class.data, runs start-up, creates classes, opens one, and builds and saves students field by field. Each one also fires form handlers by passing a null sender and EventArgs.Empty. The notes test and the report tests carry this noise, and near-identical helpers live inside individual test classes. I want every test to do these steps with short calls on the shared test driver, so each test reads as the behaviour it checks.

Right now the quick-note test calls TestDb.Fresh and TestApp.Start, adds "Art" and "Math" through DADB.AddNewClass, opens Math, and fills in a StudentDO by hand to get Ann's id. It fires buttonSaveNewNote_Click through TestApp.Call(dialog, name, null, EventArgs.Empty), which is the only reason it imports System. The report tests repeat the same setup. ClassTests keeps its own MainWindow, ReloadClasses, AddStudent and Answer helpers, and they live on that class rather than on the shared driver. I'm moving all of this into TestApp. StartWith takes class names, creates those classes, opens the last one and returns their ids. AddStudent returns the saved id, and callers like this test need that id. Click calls a handler without making each caller pass the sender and arguments. I'm putting these on TestApp instead of keeping per-class helpers because TestApp already describes "the program as the tests drive it". Answer duplicates Answering there, and the per-class helpers would otherwise drift apart.

StartWith has to open the last class, not the first. In this test Math comes second, and the old code opened Math, so the behaviour stays the same. The test body should not change. It still starts without a notes table, then creates it, saves the student note, switches to the class note, and checks that the two lists are shown apart. Once Click is in use, the System using can go. The other tests need the same rewrite, and ClassTests has to call the TestApp versions in place of its removed helpers.